The cPerioExam class creates its perio dataset through the qualified name DataWrk.dsPerio in two places, while the row types already use the bare dsPerio. The dataset references should be consistent so the class compiles and keeps working wherever the dataset type actually resolves.

In both the insert path and the load path, cPerioExam builds a new dataset with "New DataWrk.dsPerio". It then declares rows as dsPerio.PerioExamsRow with the unqualified name. Since the unqualified row type is used right alongside it, dsPerio evidently resolves in this file without a prefix. The DataWrk qualifier is probably stale, or it points at a namespace the dataset is no longer under. If it no longer matches, the two declarations fail to compile. If it does match, the file still mixes two spellings of one type.

The narrowest fix is to drop the qualifier in both places so they match the row declarations. I'd rather not add DataWrk to the row types instead, because the unqualified form is the one the file already relies on. Other files that still spell it DataWrk.dsPerio probably need the same look. The real check is that the project builds. After that, a round trip matters: save an exam, then reload it by ID through PerioExams(0), and confirm the same data comes back.